The buffered command wrapper in the daemon utilities (CommandeLue) re-implements every IDbCommand member by hand just to change how readers are produced, and it returns a bare DataTable reader rather than the project's SQLDataReader. Callers should get the same reader type whether or not results are buffered, without the duplicated plumbing.

Right now SQLCommand's two ExecuteReader overloads each build a new SQLDataReader over _Command independently, and neither is overridable. So CommandeLue cannot subclass SQLCommand. It wraps an IDbCommand itself and forwards CommandText, Parameters, Transaction, Dispose and the rest one by one. Its buffered ExecuteReader loads the result into a DataTable and hands back Lignes.CreateDataReader() unwrapped, so callers of the buffered path get a different reader type from everyone else.

I'll make ExecuteReader(CommandBehavior) virtual and have the parameterless overload delegate to it with CommandBehavior.Default. One override point then covers both entry points. CommandeLue can derive from SQLCommand, pass its command to the base constructor and override only that method. It reads through base.ExecuteReader, loads the table, and wraps the table reader in SQLDataReader. I'm not making the parameterless overload virtual as well, so a subclass can't handle the two calls differently.

Tests should check that calling ExecuteReader() on CommandeLue still goes through the buffered path, that the behavior argument reaches the inner command, and that both paths return a SQLDataReader.